When a localization file has a row with fewer columns than the selected language needs, loading that language throws an index-out-of-range error, and no later rows get loaded. Such a short row should load with an empty text, and loading should carry on with the remaining rows.

The loader reads each line, splits it on TextFileSplitter, takes args[0] as the key and skips duplicate keys. For a new key it indexes args[currentLanguageIndex] directly. A short row, such as one missing the trailing translation column, makes that index go past the end of the array. The exception then aborts loading, so every row after it is lost too. The existing comment even documents the throw.

The fix I want is small: guard the index against args.Length and store string.Empty when the column is missing. Skipping the row entirely would also avoid the crash, but then the key would be absent instead of present-but-empty. Getting "SHORT" back for the key SHORT suggests that lookup falls back to the key when the text is empty; that is probably in GetText and needs a look. The duplicate-key rule stays as it is. I'll update the comment to match. A test should load a file that has a short row followed by a normal one. It should assert that the short key resolves as the fallback does and that the following key (AFTER) still gets its translation.